In the sales API controller, a couple of methods put a lookup result into a local variable only to return it on the next line. This adds noise without purpose. Please simplify them so they return the lookup result directly, with no change in behavior.

ObtenerVenta calls BMVentas.ObtenerVenta(id), stores the result in a local named registro, and returns it. Further down, after BMVentas.ProcesarCancelacion(idCancelacion) succeeds, the method stores BMVentas.ObtenerCancelacion(idCancelacion) in a local named cancelacion and returns it. Neither local is read again, logged or changed, so each is a pure pass-through. Returning the call directly says the same thing in less code. Both locals use the declared type of the return value, so there is no hidden conversion to preserve.

This is a behavior-neutral cleanup. I am leaving the surrounding control flow as it is: the ProcesarCancelacion check, the null return when it fails, and the earlier branches. That keeps the change minimal and easy to review. No other file needs to change. A test, if anyone adds one, would only need to confirm that both endpoints still return what the BMVentas methods return, including null where those methods return null.